Several places in this code base carry casts that do nothing, such as (int) on char literals in pattern ranges and (int) around an update-mode comparison. They are noise, and they hide the real types. Remove them without changing any behaviour.

In WorldWindow, the key-report mapping writes its range as (int)'A' through (int)'Z'. The tick guard casts Session.World.Engine.Input.UpdateMode to int before comparing it with DriveMode. A relational pattern on an int input already accepts char constants, so the first cast is redundant. The tick guard probably compiles without its cast as well: UpdateMode compares with an int elsewhere, in AttackAnimation's UpdateMode != 1. I still need to confirm that DriveMode's type matches UpdateMode's, and that no enum-to-int conversion is being relied on.

The same cleanup runs through other files, including enum flag masks, byte casts on literals and the region arguments, so this is one sweep and not a redesign. Behaviour must stay the same. For 'A' to 'Z' the value still gets 32 added, and the interface still ticks in DriveMode or when the update is not running. Existing tests on key translation and the tick gating should stay green without any change.